The row collection that holds child records in the grid is very hard to follow because nearly every member it touches on a record has a short or meaningless name: the owning grid reference, the back-reference to the containing collection, the "has children" check, the row-index lookup, the cell list and the owner notifications for add, insert, remove and clear. Anyone changing or debugging how child rows attach and detach has to work out what each name means first. The members should have descriptive names everywhere they are used, and runtime behaviour must stay exactly the same.

Right now RowCollection does its job through a set of members on DataRecord whose names tell me nothing. Add sets item.acf from the owner's acf, records this.owner.adp() before the add, sets item.ach to the collection, appends the item, calls a hook named __nb35e4d6cf505025f026fb745, and if adp() went from false to true, it calls acf.InvalidateRow with owner.acy(). Insert, Remove, RemoveAt and Clear each call other hooks with similar hex-style names. AddRow writes through adm()[0], and the non-generic IList.Add returns acz(). The comments already try to explain these names, which shows how hard the code is to read.

From how they are used, the meanings are fairly clear. acf is the grid that owns the rows, since InvalidateRow is called on it. ach is the collection the record belongs to, so it holds the record's siblings. adp() is whether the owner has any children, because the redraw fires when it first turns true. acy() is the row index to invalidate in the grid. adm() returns the cells, because it is indexed by column and has Count and Value. acz() returns the record's position among its siblings. The four hooks are the owner's notifications for a child being added, inserted, removed, and for all children being cleared. So I plan to rename them grid, siblings, HasChildren, GetGridRowIndex, GetCells, GetSiblingIndex, OnChildAdded, OnChildInserted, OnChildRemoved and OnChildrenCleared.

I am keeping this a pure rename and not restructuring the collection. Changing control flow together with the renames would make it hard to confirm that nothing changed. Each statement in Add, Insert, Remove, RemoveAt, Clear, AddRow, the values-based add and IList.Add keeps the same order and the same conditions. Only the identifiers and the comments that mention them change. The comments stay, reworded to use the new names. They describe real ordering details: the grid is assigned before the owner's hooks run, the HasChildren state is captured before the add, and Remove clears grid before it checks whether the item was present.

Some edge cases need care so that nothing shifts by accident. The redraw in Add must still compare the value captured before the add with the one after. Remove must still notify the owner and null out grid even if items.Remove returns false. Clear must still call the owner before items.Clear and must not touch the children's grid or siblings. The values-based add still checks Values.Length against GetCells().Count after the row has been added. Whether any of these behaviours should change is a separate question, and I am not answering it in this pass.

The members are declared on DataRecord and probably used elsewhere, for example in the grid and in DataRecord's own code. Every declaration and reference in those other files has to be renamed in the same step. Any reflection, serialization or string-based lookups that use the old names still need a look, because the compiler will not catch those. Renaming a field such as acf to grid could also clash with an existing member or a local variable in DataRecord, so I need to check that.

A test should lock in the unchanged behaviour. Adding the first child to an owner with no children calls InvalidateRow exactly once with the owner's grid row index, and a second add does not call it. Insert attaches grid and siblings and notifies the owner with the index. Remove on an item that is not in the list still returns false and leaves the item's grid null. Clear notifies the owner and leaves the children's references as they were. IList.Add returns the sibling index. AddRow puts its value in column 0.